Removing a process model from the correlation setup can damage the matrix. If the model's name is not in the correlation list, the first column of every remaining row is still dropped. Also, without CORR_LIST the default names are null rather than empty strings. Removal should leave the matrix alone when nothing matches, and default names should be empty.

In removeProcessModel, `index` starts at 0. The first loop probably searches for `corr_name`, records the matching position in `index`, and removes that row from `Matrix_`. The next loop then removes entry `index` from each remaining row. When nothing matches, no row is removed, but `index` is still 0, so column 0 is stripped from every row. The matrix stops being square and falls out of step with the name list. I will start `index` at -1 and return before the column loop if it is still negative. That sentinel is clearer than adding a separate found flag, and it leaves the function unchanged when a match exists.

When CORR_LIST is missing, the fallback collection is built from `new string[corr_matrix.Count]`, so every name is null. Code that calls methods on a name or displays it probably does not expect null. Filling the list with `Enumerable.Repeat("", corr_matrix.Count)` keeps one entry per row, so the later check of `corrList_.Count` against `corr_matrix.Count` still holds. I need to confirm that the file already has `using System.Linq`.

One test should remove a name that is absent and assert that the matrix is unchanged. Another should remove a name that is present and assert that the matching row and column are gone. A third should load without CORR_LIST and check for empty, non-null names.